The tree view's mouse handling and bookkeeping are off in several ways. Clicks, double-clicks and rubber-band selection land one row off near row edges because they ignore the top padding. Removing a node or clearing the tree leaves removed nodes in the selection. After rows disappear, clicking empty space can still hit a node from an earlier paint. A collapsed node keeps reporting its old expanded size. Each paint leaks brushes and pens, and the designer defaults for the selection and drag colours don't match the real defaults. All of these should behave correctly.

Today every place that turns a mouse Y into a row does the same sum: Y divided by _itemHeight, floored. That covers OnDoubleClick (using _lastClickedPosition), the rectangle selection in mouse-up, the click path in OnMouseUp, and OnMouseDown. Painting puts rows under a top padding of _paddingY, 4 pixels per the test, so the hit test and the drawn rows disagree by that amount. A click at y 18 lands in row 0 on screen, but the code computes row 1 from y 16. I will subtract _paddingY before dividing in all four places. I won't try to shift the drawing instead, because the padding is deliberate. The comment example for the half-row rule on the selection bottom also has to change: a bottom of 44 with the padding gives 2.5, so row 2 is left out.

The row map _visibleNodes is reallocated only when the slot count changes. Its comment admits that stale entries survive otherwise. If the tree shrinks, say after removing an expanded node, the trailing slots still hold old nodes, and a click there selects something that is no longer shown. When the size is unchanged I will Array.Clear the map each paint, so unfilled slots read as null. That is cheaper than reallocating every time.

Selection is not kept in step with the node set. Remove only takes the item out of _nodes, so a selected child of a removed parent stays in _selectedNodes. In Remove I will walk each selected node's _parent chain, and if it reaches the removed item, unset Selected and drop it. I iterate over ToList() because the set changes inside the loop. The walk covers the item itself and any depth of descendants. Clear will call ClearSelection inside its BeginUpdate block, before the children are torn down.

CalculateSize returns 1 for a collapsed or childless node without storing it. Its doc even says the stored size is left unchanged. So after collapsing, VisibleSize keeps the old expanded count, and anything that relies on _visibleSize would see a tree that is too tall. I will store 1 in that branch and fix the summary to match.

The end of OnPaint never releases its GDI objects. The eight brushes and pens (_bgBrush, _textBrush, _selectedTextBrush, _selectedBrush, _draggingBrush, _handleBrush, _linePen, _dashedPen) are probably created afresh on every paint. I will dispose them just before base.OnPaint. I still need to confirm that none of them is used after that point or kept between paints. Separately, the DefaultValue attributes on DragColor, SelectedColor and SelectedTextColor say Blue, Blue and Black. The fields are probably set to a translucent 120/215 blue, a solid 0,120,215 and White. With the attributes wrong, the designer would serialize or reset them wrongly, so I will make the attributes match.

Other parts of the project shift in the same sweep: the list control clamps its scroll value before placing rows, and the item's drag start adds the label offset. Those are separate fixes. The tests should pin down several things. A click at y 16+18 selects North, which proves the padding is accounted for. After removing Europe while Lisbon is selected, the selection is empty. Clicking the row Europe's children used to occupy selects nothing. Clicking the first row then selects Asia, and Clear empties the selection. Collapsing the tree and refreshing gives europe.VisibleSize equal to 1.